When summing raster values for a layer fails, the user still gets a number and that number is kept for the layer. Later views keep showing the wrong total, and the progress bar stays up. A failed sum should read as a failure and be retried later.

Today `sumValues` walks the raster with `rasterCursor` and adds up values. The exception handler only shows the generic "stuff_operationFailed" message and logs the exception. It then returns whatever `summe` holds, which is probably zero or a partial total. The caller stores that value in `cache[m_layer]` without a check, so a broken run is remembered as a real result. The progress bar shown during the walk is never hidden on this path.

My fix is to set `summe` to `double.NaN` in the catch. NaN cannot be mistaken for a real sum, and it is still shown, so the user sees that no total exists. The caller then skips caching when the value is NaN, so the next request tries the sum again instead of serving the failure. I prefer this to rethrowing, because the error message and log entry already happen inside the handler. Returning a plain 0 would not work, since 0 can be a valid sum. In the same handler I hide `m_application.StatusBar.ProgressBar`. On the normal path I release `rasterCursor` with `ComReleaser` once the loop ends.

A test should force an exception during the walk and check three things: the return value is NaN, `cache` has no entry for the layer, and a second call runs the sum again.